The code that converts Java method bodies is hard to follow wherever it uses the options file's type and member replacement rules. It reaches those rules, and one helper that reads an expression's type, through names like Copyright_LorriVik_g656, _g654, _g2473, _g2477 and _g2484, which say nothing about what they hold. A reviewer cannot tell which flag means "original is a constructor" and which means "replacement is an instance member". I want these references to read clearly, with no change to any conversion output, so the replacement logic can be checked and maintained with confidence.

Three places in BlockConversion use the replacement rules. The cast check treats a parenthesized name as a cast only if it is applied to an Object (std::any) value, or is a primitive, a non-enum type of the unit, or a type that has a type replacement. That last test calls a TypeReplacements lookup which returns an empty string when no rule exists. The static-member branch checks whether a name is a type in the hierarchy or one of the replacement rules' original types. The member-mapping routine picks the first rule matching constructor-ness, argument count and, for members, name, instance-ness and call-ness. It then builds either a "new" expression or an instance or static access. Each of these reads well except at the identifiers. One example is r._g2475 != isStatic, where I cannot see without opening the rule type that this field means "original is an instance member".

The problem is only the names, not the logic. Every member of TypeReplacements, MemberReplacements and the rule type has an opaque name. So does the expression-type helper used when skipping overloads with an array or vector last argument. That helper's owner carries an unclear name as well. I will give them names that state their purpose. TypeReplacements gets Clear, Add, TrimNames, OriginalTypes, GetReplacementType, GetOriginalTypesReplacedBy and Apply. MemberReplacements gets Clear and Add. The rule type becomes MemberReplacementRule, with OriginalIsConstructor, OriginalArgumentCount, OriginalName, OriginalIsInstance, OriginalIsMethod, ReplacementName, ReplacementIsInstance, ReplacementIsMethod, ReplacementIsConstructor, ReplacementClass, ArgumentBecomingInstance, ReplacementArgumentList and IncludeCommentedOriginal. The helper becomes BasicTypes.TryGetExpressionType.

I could add well-named wrappers or comments and leave the old names in place. But that keeps two vocabularies for the same thing, and the opaque names would go on spreading. Renaming the declarations and every use in one step is cleaner. Because a rename cannot change a lookup or a comparison, the result should be provably behavior-neutral.

The rename reaches beyond this file. The options loader and saver (the class TorbeLio, whose name is also unclear) clear and fill TypeReplacements, MemberReplacements and the stack-allocation types, so its calls must follow. While I am there, the stack-allocation registry and its entries get readable names too: StackAllocationTypes with Clear, Add and Types, and StackAllocationType with FullyQualifiedType and the three flags. TypeExpressionBase derives from an oddly named base with fields like _g3160 and _g3159, and it calls a type-argument helper. Those become TypeExpressionData, IsArrayType, ConvertedTypeName, OriginalTypeArguments, TypeArgumentHelper.GetElementType and so on. Any remaining callers elsewhere in the project still need a look, and the compiler will find them.

I must keep every condition exactly as it is. The cast test still relies on the empty-string return meaning "no rule". The argument that becomes the instance is used only when its index is above 0 and below args.Count, and otherwise the target is used. The argument list falls back to all arguments except index 0 and that index when the list text is blank. Otherwise it maps in-range numbers to arguments and keeps other entries trimmed. The comparison of OriginalIsInstance against isStatic stays an inequality. IncludeCommentedOriginal is still ORed into CommentOriginalStatement.

Tests should pin down that output is unchanged. The cases are a cast to a replaced type being recognized, and a static access through an original type being rewritten. They also include a constructor rule producing "new", a static-to-instance rule choosing "->" or "." by reference type, and an explicit argument list with numeric and literal entries. Finally, the options file should survive a round trip with its stack-allocation and replacement sections intact.